Several ribbon actions in the add-in fail badly when something goes wrong. If loading a booking batch from Addison throws, the exception escapes the click handler and the user gets no message. After an output error, the error text in the status is immediately cleared. Opening the client or date picker sometimes does nothing at all, especially after Excel has closed a window that held the pane. Errors there are silently swallowed. The Finanzbuchhaltung connection is also not released when a call fails. Users should see a clear message, errors should be logged, and the pickers should open reliably.

In the batch output handler, the code creates a Finanzbuchhaltung outside any try block, calls GetBuchungsStapel with int.Parse(kdnr.KundenNummer), and then calls Dispose by hand. If the parse or the Addison call throws, nothing catches it inside the handler. The user gets no status text, nothing goes through InnerLog, and Dispose is skipped. The account bookings handler does catch errors, but it also disposes by hand after GetKontoBuchungen, so the connection leaks when that call throws. I want both handlers to use a using declaration so disposal happens on every path. For the batch load, I'll declare the Buchungsstapel before a try block, assign it inside, and on failure log message, inner message and stack trace as the other catch blocks already do, set "Fehler beim Laden der Buchungen." and return. The sibling files that call GetBuchungsStapelListe and GetSummenUndSaldenliste get the same treatment, so the pattern stays consistent.

Further down in the same handler, the output catch sets "Fehler bei der Ausgabe." and then falls through to SetDefaultCursor(""), which wipes the message right away. A return at the end of that catch keeps the message visible. The success path still ends with the empty cursor text.

The pane handlers are the trickier part. When Excel closes a window, it disposes the custom task pane that belonged to it. The pane stays in Globals.ThisAddIn.CustomTaskPanes, though, and every access to it throws ObjectDisposedException. The client picker already catches that exception and adds a new SelectMandant pane. The stale entry stays in the collection, however, and the next lookup trips over it again. The date picker simply swallows ObjectDisposedException, which is why it sometimes appears to do nothing. Its generic catch, like the one in the client picker, discards the error without logging it.

I'll add a helper, InnerEntsorgteBereicheEntfernen. It walks a snapshot of the collection, probes each pane by reading Title, and probably drops the ones that throw. I put it next to the existing helpers in the other part of the class so both handlers can call it. The client picker calls it before it rebuilds the pane. The date picker calls it and then re-invokes btnDateTime_Click with the same sender and arguments, instead of copying its pane setup into the catch. That keeps the pane creation in one place. Both generic catches now log through InnerLog with FehlerArten.Fehler and put a readable message in the status bar. I considered just catching more broadly and recreating the pane each time. That would leave disposed entries piling up in the collection, so I prefer cleaning them out.

The retry has an edge case. It only terminates if the cleanup really removes whatever raised the ObjectDisposedException. If the exception comes from somewhere other than a stale pane, the handler would call itself again. I need to check that the helper enumerates a copy and removes every pane whose probe fails, so the second pass cannot hit the same entry.

For tests, the batch handler needs three cases: a failing Addison call or a non-numeric KundenNummer should return early with the loading error message and should not throw. A successful call must still reach the empty-result check on erg. A failure during output must leave "Fehler bei der Ausgabe." in place. For the pickers, a test should close the Excel window hosting the pane, then click the button again. It should check that exactly one working pane appears, that the stale entry is gone from CustomTaskPanes, and that the date picker runs its retry only once.